Several phone-flow tests (strategy picking, my strategies, reports, videos, profile) are unreliable. They tap something that opens a page and then read the page or its view model straight away. Navigation and data loading finish later, so a test can end up asserting against the previous screen or a half-loaded one. I want each of these tests to wait until the expected page is actually on screen, and where needed until its data has arrived, before it asserts. The assertions themselves should not change. A pass or fail should reflect the app's behaviour, not timing.

Right now the tests chain `phone.Do("tap …")` calls and then go straight to `phone.Page`, `phone.ViewModel<T>()` or `phone.Stack`. `Do` with one argument probably returns once the command has been dispatched, not once the page push and any loading are done. So `ViewModel<Page_7_1_2_ViewModel>()` or `ViewModel<Page_9_1_1_ViewModel>()` can catch the old screen's binding context, and `Assert.Equal("Page_7_1_2", …)` can fail for no real reason. `Do` also has an overload that takes a condition, and I plan to rely on it waiting until that condition holds. It is worth checking how it polls and whether it times out.

Most of the waits are the same wait: the page with a given name is current. Writing that as a lambda on every line would be noisy, so I'll add a small `Open(command, page)` extension that calls `Do` with a check of `Screen.Current?.GetType().Name` against the page name. Nothing outside this test file needs to change for that. A static class next to the test class keeps the helper local rather than growing the `Phone` type. Comparing type names by string matches how the tests already assert on `phone.Page.GetType().Name` and on `phone.Stack`.

Some screens are current before they are usable, and a page-name check is not enough for those. The condition picker (`Page_7_1_4`) exists before its first type's conditions are filled in, and the next taps look those conditions up by label. So I'll add a `Picking` check: the current binding context is a `Page_7_1_4_ViewModel` whose `BasicCheckBoxes` is non-empty. I use it after "tap 打造專屬我的選股策略" and after the "show" that follows `AddStrategyCommand`. The strategy result page `Page_7_2_3` loads asynchronously too, and the test reads `Techs` and `Match`. For that tap the condition needs `Techs` non-null and non-empty, and `Match` not the empty string. The null-conditional operators matter here. While the old page is still current, the cast yields null and the comparison is false, so the wait keeps going instead of throwing.

Which page the strategy tab lands on depends on the member. With `memberB` it is `Page_7_1_1`, and otherwise `Page_7_2_1`, going by the stack assertion and the view models each test uses. Each `Open` has to name the right one, or the wait never completes.

Some calls stay as plain `Do`. Taps that only edit the current screen stay that way, such as choosing 空 or a value, "type" commands, and "tap 確認". So do the taps that open external links and only add to `PhoneServices.Shown`. The final "tap 儲存策略" before the preview becomes an `Open` for `Page_7_1_2`, and "tap 跑結果" becomes an `Open` for `Page_7_1_3`. The "back" in the drag test is followed by an API request rather than a page read, so I leave it as is. In the profile test, both the icon tap and "我的設定" open pages, so both become `Open` calls.

The existing assertions stay exactly as they are, including the now-redundant page-name check and the full stack comparison. After the waits they still confirm that the right pages were pushed in the right order and that the preview and result view models carry the chosen condition ("5", "B02", "B01/C01/T01", "2則符合"). What the waits have to guarantee is only that those reads happen on the settled screen.